Opening the options page that holds the snooze setting can change the saved snooze time before the user touches anything, so the box can show the wrong number. The page should show the stored snooze value, and only user edits should change it.

The routine that fills the page's controls sets NumericUpDown1.Value from My.Settings.snooze. But NumericUpDown1_ValueChanged is wired with Handles, so it is live from the moment the control is built. When the designer code sets the box's minimum and first value, the handler fires and writes that number into My.Settings.snooze. By the time the routine reads the setting, it may already have been overwritten, so the page shows the designer default. A stored value that happens to equal that default hides the bug.

Rather than add a flag to ignore events during setup, I drop the Handles clause and attach the handler with AddHandler at the end of the setup routine, after the value has been read in. That way the setup code never writes the setting, and later user changes still do. This assumes the setup routine runs only once per instance; if it ran twice, the handler would be attached twice. That probably does not happen, but it is worth checking. The test should store a snooze value that differs from the designer's, such as 4, and then check that the page shows that value. It should also check that a change cancelled in the dialog leaves the setting unchanged.